The static similarity settings here (intensity weight, mass weight and the penalty switch) are reached through separate getter and store delegates on EmbeddedData. They are not read from the place where the similarity calculation keeps its own values. The two can drift apart, or break if the delegates are not wired. The properties should read and write exactly the values the MSSpectrum similarity calculation uses, so that a change through the setter takes effect on the next read and on every calculation.

Today each property (IntensityWeight, MassWeight and the penalty flag) calls a pair of delegates on EmbeddedData: IntensityWeightSetting and IntensityWeightStore, MassWeightSetting and MassWeightStore, PenaltySetting and PenaltyStore. The comment on IntensityWeight promises that nothing is cached and that a setter change shows on the next read. That only holds if those delegates point at the same storage the similarity code reads. Nothing in this class guarantees that. It is an extra layer that has to be kept in sync by hand.

I want the properties to go straight to the static members IntensityWeight, MassWeight and UsePenalty on EmbeddedData.SpectrumSimilarity<MSSpectrum, ExMSPeak, NotificationHugePeakArray<ExMSPeak>>, the closed generic the calculation runs on. I could leave the delegates in place and fix their wiring, but that keeps two routes to one value. Reading and writing the generic's statics directly leaves a single source of truth. One edge case matters: static fields on a generic type are separate for each set of type arguments. These properties therefore affect only this closed instantiation. Whether other spectrum or peak types share these settings still needs a look.

In other files, the delegate members on EmbeddedData probably become unused and can go. Any other callers of them need checking. A test should set each property and confirm two things. Reading it back gives the new value. The value on the SpectrumSimilarity instantiation matches, and the reverse holds too. The test should also restore the defaults afterwards, since these are process-wide statics.